In MovingEnemy, the two private fields that set how often the coroutine re-checks the player's arrival time are named optimizeTime and optimizeTime2. Those names don't say what the values mean, so the thresholds built from them are hard to follow. Please give them names that say what they control. Behaviour should stay exactly the same.

The coroutine works in two phases. First it waits on _waitForFiveSeconds, recomputing playerTime with GetPlayerTime. It breaks out once playerTime drops below optimizeTime2 * 3. Then it waits on _waitForSeconds while playerTime is greater than optimizeTime * 3. So optimizeTime (1f) is the short polling interval and optimizeTime2 (5f) is the long one. Each one also sets the cut-off for its own phase. The names suggest a performance tweak rather than a wait length, and "2" gives no hint that it means the five-second interval. I'll rename them pollInterval and longPollInterval. That keeps the pairing visible and matches the existing _waitForSeconds and _waitForFiveSeconds fields.

Both fields are private, so the rename only touches this class. That covers the two WaitForSeconds constructions in the setup code, the break condition in the first loop and the while condition in the second. Values, comparisons and the multiplier of 3 stay as they are. I'm not renaming the WaitForSeconds fields, to keep this change small. There is no new logic to test. At most, a check could confirm that polling still switches from five-second to one-second waits at the same playerTime thresholds and stops once arrival is within 3 s.